In the quote screen, a brand-new, empty quote can currently go to saving with no contact set, through both the Save button and the Save-and-new button. Both saves should refuse an incomplete quote and show the user a validation message naming the missing contact, so that no invalid quotes end up in the database.

Today btnSalva_Click and btnSalvaNuovo_Click go straight into their try block. For a saved record (ID > 0) they check getEsistenzaSemaforo, and a new record goes directly to save. Nothing in either path stops a quote with no contact, so after btnNuovo_Click an empty quote can reach saving. The control already has ValidazioneDati, which probably reports missing fields through the usual message path. So the plan is to call it first in both handlers and return when it fails. That is simpler than adding checks inside the lock-check branches, and validation then happens before any semaphore handling and applies to new and existing records alike. Both buttons need the same guard, or one stays open.

The test should extend the existing scenario. It presses Nuovo, then tries both saves, and expects exactly one message each time. That message is the ControlloDati text, a colon and space, then ControlloDatiContatto, from LinguaLocal. It then asserts that no Preventivo row exists for the company, before the normal saves run. The test name changes to match the wider scenario.